In the old common tab control with reordering enabled, dragging a tab header and letting go away from the tab row, for example down over the page content, misbehaves. The release is probably read as dropping after the last tab, so the page jumps to the end. A drag that is released away from the row should cancel: no reorder event fires and page order stays the same. The pressed page should still end up selected and shown, as after a plain click.

`GetDragOverPageIndex` walks the pages. Once it reaches the last one without a hit, it returns `mTabPageCollection.Count` whatever the pointer's vertical position is. So any release that misses every page is probably taken as "after the last page", even far below the header row, and the page moves to the end. I'll make that fallback apply only while `currentPosition.Y` lies within the last page rectangle's `Top`/`Bottom`. Then the function returns a negative index off the row, and `OnMouseUp` takes its existing cancel branch. I'd rather narrow the fallback than drop it, because dragging to the right of the last tab on the row should still append.

The cancel branch resets the drag state, hides the thumbnail and insertion mark, calls `base.OnMouseUp` and returns without raising `Drop`. Since the press turned into a drag, the page that was grabbed probably never gets selected. So in that branch I'll raise `ItemSelected` with `mSelectedIndex`, the same way a click would. Separately, the common exit of `OnMouseUp` calls `mThumbnailForm.Hide()` without checking for null, while that form is probably only created once a drag starts, so I'll guard it. A test should press a middle tab, drag along the row to start the drag, move down over the page and release there. It should then assert that no reorder was reported, that the order is unchanged, and that the pressed page is the selected and visible one.